The camera-follow script keeps the player's captured vertical offset in a private field whose name is misspelled. This makes the code harder to read and search. The field should be spelled correctly wherever it is used. The camera must keep behaving exactly as it does now: the same dead zone and the same smoothing toward the player.

CameraFollow stores the camera-to-player vertical offset in a private float, initVaule, which is a misspelling of "value". Awake sets it once as the camera's y minus the player's y. CheckYMargin reads it to decide whether the camera has drifted more than yMargin from the player's position plus that offset. FixedUpdate reads it again as the target of the Mathf.Lerp on y. I am renaming it to initValue at all four places and leaving the arithmetic as it is. The field is private and not serialized, so no saved scene or prefab data refers to its name, and no inspector value is lost.

Other code could only reach the field by its name through reflection or string lookup. That is unlikely, but I will do a quick project-wide search for the old spelling to be sure. No new test is needed beyond confirming the script compiles. If a play-mode check exists, it should still show the dead zone and the smoothing unchanged, and SetTargetPlayerObject should still work with the offset captured in Awake.